Nothing in the settings tests checks how a hole step gets its standard values, even though drilling and tapping output depends on them. The lookup has to pick the matching row of a table standard, either by nominal diameter or by pre-drill diameter. It has to report no match when no row fits. For an added chamfer it should fall back to the next larger row, or to the largest row. For fixed-value and diameter-rate standards it should return the constant. I want tests that fix this behaviour so a later edit to the lookup can't quietly change which values a hole receives.

The test class already covers what the settings pages rely on: edit copies, dirty flags, colours, groups and standard names, with `SetHoleDefinitionStdName` as the last case. The step that turns a hole into numbers has no test. That is `StandardAssign.GetHoleStandardValue`, which takes a `HoleStepInfoAssign`, a flag that probably marks an added chamfer, a standard id and the list of `StandardItem`s. Its branches are easy to break without anyone noticing: table against constant, nominal against pre-drill diameter, exact match against fallback. So I want one focused test next to the standards tests.

I'll build the `StandardItem`s in memory and not load them from stored settings. That keeps the test independent of configuration files and lets me choose values that tell the branches apart. The table standard gets two rows, M6 and M8, with different diam, diam_pre_drill, pitch and cwidth. There is one `FixValue` item and one `DiamRate` item, each with its own constant. Because every value differs, each assertion shows which row or branch answered. The file needs `System.Collections.Generic` for the list and the models namespace for `StandardItem`, `StandardValue` and the enums.

These are the cases to pin down. A `DiamTop` of 8 matches M8 and sets `IsMatchStd`. A `DiamTop` of 5 with `StepIsPredrillDiam` matches the M6 row through its pre-drill diameter, so the result reports diam 6 and pitch 1. A `DiamTop` of 7 fits no row and must report no match. For the added chamfer, a `FinishDiam` of 5.5 sits below both rows' nominal diameters and should take the next larger one, M6, giving cwidth 0.5. I'd guess that comparison runs against the nominal diameter, though I still need to confirm it. A `FinishDiam` of 20 is past every row and must fall back to the largest, M8, giving cwidth 0.8. The constant styles should ignore the diameter. The `FixValue` item should return style text "FixValue" and constant 1.5, and the `DiamRate` item should return 0.1.

I'm only adding a test, so nothing in the lookup itself changes. If an assertion fails, that is a real finding about the lookup and not something to adjust the test around. I'll read the branch logic again to make sure the expected values match what it intends to do.